In the object frame engine, local variables in helper methods are named inconsistently. GetValues uses an "m" prefix, which normally marks a member field, and other helpers use bare or "OUT"-suffixed names. These locals should follow the "l" prefix convention so readers do not mistake them for fields.

GetValues builds a Dictionary<string, string> from the list of TValue items. It returns the empty dictionary when AIValues is null. Otherwise it adds each Name/Value pair inside a try/catch. The accumulator is called mValues. In this codebase "l" marks locals (lValue, lEx) and "AI" marks parameters, so "m" wrongly suggests a class field. A sibling GetValues in another class calls the same local just "Values". A property-setter helper calls its list "PropertySettersOUT". I am renaming all of these to the l-prefixed form (lValues, lPropertySetters) so the helpers read the same way.

The rename is purely local. Signatures, the null guard, the per-item try/catch and the return value stay the same, so behaviour does not change. I only need to check that no field or other local in the same scope already uses the new name, which would cause shadowing or a compile error. No new test is needed. The existing build and any tests covering GetValues should pass unchanged.